The EFSTA Austria cash register tests cover less than they should. The factory test only checks that the expected register is returned with the right device id. It never checks what the driver reports about itself. The storno refund test uses only a simple item, so a refund of a compound "half and half" product is never exercised. I want both behaviours pinned by tests so a regression in either shows up in CI.

The creation test ends once it has checked that `factory.Create` returns `EfstaAtFactory.Register` with `CashRegisterInfo.Id` as the device id. I'll extend it to cover what the register advertises. `GetCashRegisterDriverParameters` should report bill tasks as supported, zero cash on close, and no cancellation support. `GetQueryInfo` should list no supported commands. `GetCashRegisterStatus` with a plain `GetCashRegisterStatusTask` should return something non-null. These are the flags the front end probably keys off, so a silent flip would change workflow. One assertion for the three parameter flags is enough, even if a failure is less specific.

The storno refund test builds the storno order from a single 7m `Item`. Then it only checks that the transaction total "T" is "-7.00". That says nothing about how positions are written. I'll replace the item with a `CompoundItem` whose two components are 3.5m each at 20% tax, so the total stays 7m. The existing `Cheque(storno, 7m)` and the "-7.00" total check then still hold unchanged.

The new check is on the `PosA` array of the last transaction. I expect three positions: a header entry for the compound with no "Amt", then one entry per component at "-3.50". Missing amounts are normalised to an empty string so the whole sequence compares in one `Assert.Equal`. This pins the position order, the negation of each component amount in a refund, and that the compound header carries no amount. No production code should need changing. If the assertion fails, the driver's compound refund handling needs a look.